The green mitigation buff ends too early when it is cast again before it expires, because the first cast's timer still fires. Separately, a full damage reset leaves the half-HP damage rank in place, so a stale multiplier carries over. Both should reset cleanly.

The mitigation skill plays the buff sound and animation, then schedules RecoverMitigate after duration with Invoke. The comment already admits the flaw: a second cast within the duration is cut short by the first timer, which sets mitigation back to 0. I want a recast to replace the pending timer. Cancelling any queued RecoverMitigate before scheduling the new one does that and keeps the existing Invoke style. Tracking a coroutine would also work but adds state for no gain. A test should cast twice inside duration and check that mitigation holds until the second cast's duration has fully passed.

DamageResumeAll recalculates each equipped weapon's damage through UpdateDamage, which drops every multiplier applied so far. HalfHpRank is the exception, and its doc comment says it is not reset. I will set it to 1 first so a full reset really clears everything. The comment needs updating to match. I still need to check whether any caller relies on HalfHpRank surviving this reset.